The conveyor-belt test in the editor tests is hard to read. Every check on a belt cell repeats the full `JsonFx.Json.JsonReader.Deserialize<ConveyorPanel.Info>(Cell(x, y).panelInfo)` call, so the assertions get lost in the parsing noise. The comment on the palette-choosing helper also describes palette positions (rows, nine items a row) that the helper no longer relies on. It now looks items up by name and clicks where they are, so the comment misleads. I want the belt assertions to read plainly in terms of cells and belt types, and the helper's comment to match what it actually does.

The test that paints a conveyor with `Panel_22` works in two steps. It drags from (0, 6) to (2, 6) and checks that the cells read as BEGIN (in LEFT, out RIGHT), MIDDLE and END. Then it drags a second belt from (3, 6) to (5, 6), sends four wheel steps of -1 at (3, 6), and expects cells (2, 6) and (3, 6) both to be MIDDLE. Each of those five checks deserializes the cell's `panelInfo` string inline through JsonFx into `ConveyorPanel.Info`. Only the cell coordinates and the expected value differ between them, and the long call crowds out what is being asserted.

I'll add a small static helper next to `At` and `Cell` that takes cell coordinates and returns the deserialized `ConveyorPanel.Info`. It builds on `Cell(x, y)`, so it uses the same `x + y * 9` indexing into `LEHelper.Cells` and cannot disagree with it. I'm not adding a helper that returns only the `Type`. The first check also needs `In` and `Out`, and returning the whole info covers every use with one function. A fresh deserialize on each call is the right behaviour here. After the wheel turns, the check must see the cell's current `panelInfo`, not a copy read earlier, so nothing should be cached.

The comment on `Choose` still says pieces start at row -5.5, panels at row -8.5, nine a row. The body finds `LevelEditorScene/Palette/<item>` by name and takes its transform position, so that layout is never used. I'll shorten the comment to say the item is clicked where it lies. That stays true if the palette layout changes.

What the test checks stays the same: the same cells, the same expected types, the same In/Out pair on the begin cell, and the same drag and wheel inputs. Only the wording changes. It should pass exactly as before, and that is the point to confirm. Other tests in the project that deserialize conveyor info inline may benefit from the same helper, but I still need to check whether any exist.